A door that is set to open only for enemy projectiles, such as one with just the enemy-rocket flag, never opens. It ignores every projectile. Enemy-only flags should make the door react to enemy projectiles, the same way player flags do for player projectiles.

In the setup in DoorTouchToOpen, canDoorBeOpenedByProjectile is set to true only when one of the player flags is on: openWithBullet, openWithRocket, openWithGrenade, openWithFlame or openWithKnife. The existing comment says so outright. A door configured only with openWithEnemyRocket, or any other enemy flag, keeps the gate false. Its projectiles never reach CheckIfDoorCanBeOpened, so the enemy flags do nothing unless a player flag is also set. That is why the existing flame case works: it also sets openWithFlame. I'll add a second condition covering the five enemy flags that sets the same boolean. I'm keeping the per-shooter matching inside CheckIfDoorCanBeOpened unchanged, since that is probably where shooter and type are compared. I'll also update the comment.

For the test, I'm adding a case to DoorOpensForTheProjectilesItIsSetFor. It gives an enemy rocket with only "openWithEnemyRocket" set on an unkeyed door, and the door should open. This pins the enemy-only path that currently fails. The existing rows still guard the other cases, such as an enemy bullet on a door set only to openWithBullet, which should stay closed.